The marshalling sizes on ClientProcessServerResponse are hard-coded as 39 and 88. Only a comment ties them to the message sizes the Sender class uses for the handshake. If someone changes the message size in Sender and forgets the P/Invoke declaration, the native call quietly marshals buffers of the wrong length. The declaration should get its sizes from one place, so the two cannot drift apart without anyone noticing.

Right now the wrapper declares ClientProcessServerResponse with SizeConst=39 on the server response and client response arrays, and SizeConst=88 on the server challenge array. A doc comment warns that these must stay equal to MESSAGE_SIZE and ENCMESSAGE_SIZE in Sender. Sender holds those values as private const ints. It also sizes _serverResponse with MESSAGE_SIZE when it reads the XML node. So the same numbers live in two places, and only the comment keeps them in line. SizeConst needs a compile-time constant, and a const int meets that. I will raise MESSAGE_SIZE and ENCMESSAGE_SIZE in Sender from private to internal, refer to them as Sender.MESSAGE_SIZE and Sender.ENCMESSAGE_SIZE in the attribute, and drop the warning comment because the compiler now enforces the link. I could instead move the constants into the wrapper, but Sender is where the handshake buffers get built, so the sizes belong there.

Sender's ENCMESSAGE_SIZE comment mentions "SizeConst of 88". That needs rewording so it does not point back at a literal. Making the fields internal widens their visibility only to this assembly, which is acceptable. The values 39 and 88 themselves do not change, so the native calling convention stays exactly as it is. While I am in Sender, I can also drop the throwaway new StringBuilder(100) allocations that the wrapper's return values overwrite straight away. There is little runtime behaviour to test. A build check, plus a handshake run that confirms the marshalled lengths are still 39 and 88, covers it.